The Android keyboard library no longer builds against the current shared IME core. The swipe direction values and a keyword argument to `showEnglishBoard` no longer match. Shift and space-swipe should keep working as before once it compiles again: shift toggles case, and swiping on space moves the cursor one character.

Right now the shift handler flips `islow` and redraws the English board with `showEnglishBoard(animate:false)`. The space-bar `swipAction` compares the incoming `Diretion` against `LEFT` and `RIGHT` and calls `adjustTextPosition(-1)` or `adjustTextPosition(1)`. Any other direction is ignored. The core now appears to spell the enum members `Left` and `Right` and to name that parameter `isBuffer`, so both uses break. I'm changing the call sites to match rather than adding alias members or an overload back in the core. Aliases would leave two spellings of the same direction around. I still need to confirm that passing `isBuffer:false` means what `animate:false` meant here, since the name suggests different behaviour.

The same rename reaches further than this file. `SHButton`'s swipe dispatch invokes the action with the direction, another layout's space key has the same comparison, and a `inputBiHua` call now needs an explicit `IHasContent` cast. Other call sites probably need the same treatment. A test should pin that a left swipe on space moves the cursor by -1, a right swipe by +1, and that shift still redraws the English board.